When a layout contains a nested project, building the disc image builds that project's package into a temporary file on disk, reads the file back into memory, and deletes it. This temp-file round trip is wasteful. It can also leave stray files behind or fail where the temp directory is unusable. The package only needs to become an entry's data. The wanted outcome is that a nested package is built straight into memory, while writing a top-level image to a path keeps producing the same file as before.

Right now ImageContainer.Write does everything in one pass. It reads every entry's bytes, either from Data or from SourcePath, and deflates the compressed ones into a MemoryStream. It records Length, Offset and StoredLength for each entry. Only after all that does it create the FileStream at the path and write the header, the table, the data and the digest. The file is made only once all sources are read, so no half-written file appears if a source is missing. The class has no way to get the container bytes without a path, which is why the nested-project code in MainView goes through Path.GetTempFileName and then File.ReadAllBytes.

I'll split out a method that builds the whole container into a MemoryStream and returns its bytes. Write then becomes a single File.WriteAllBytes over that result. This keeps the "read everything first" property, because nothing reaches the path until the whole array is built. The later code seeks back with file.Position and then writes the digest at file.Length. A MemoryStream supports both the same way the FileStream did, so that code carries over unchanged. I'm choosing this over adding a Stream overload because the caller wants a byte array for Entry.Data anyway. The cost is holding the full image in memory once more, and I accept that.

In MainView I'll separate constructing the container from writing it, so the nested case can call the byte-returning method directly. A test should check that the bytes from the new method match what Write puts on disk. It should also check that a nested project's entry data matches a package written the old way, including the offsets and the trailing digest.